In the boss fight, the word set is chosen from the boss number set in the inspector, not from the campaign scene that is loaded, so a campaign level can get the wrong boss's words. The combo meter also goes up and plays the right-key sound on every correct-prefix check, including after a backspace or a recheck of the same text. Boss words should follow the loaded scene, and the combo should grow only when a new correct letter is typed.

In Start, peliSanasto.bossIdentify(bossIDNumber) is called first, and only after that does the code replace bossIDNumber based on Application.loadedLevelName ("easyCampaign" maps to 0, and the other branches map to 1 and 2). The comment there even notes that the override arrives after bossIdentify has already used the inspector value. My fix is to move the bossIdentify call below the scene checks so it receives the final number. I leave the override itself alone. In the prefix-match branch of the checking code, comboMeter++ and soundManager.playRightKey() run on every call where sana matches the start of kohdesana. A deletion still matches as a prefix, so backspacing increases the combo.

I wrap both the increment and the sound in a check that sana.Length is greater than edellinenKirjoitettava.Length, so a shrinking or unchanged prefix adds nothing. This check runs before edellinenKirjoitettava is updated to sana. It also depends on the reset after a submitted word. That path already clears kirjoitettava and edellinenKirjoitettava, and I also clear prosessoituKirjoitettava so no stale text carries into the next word. I keep the maxCombo update outside the new check, which does no harm. The endless mode handler has the same combo logic and the same reset, so it needs the same two changes. A test should confirm that each campaign scene gets its own boss's words, that a backspace followed by retyping adds only one to the combo, and that the first letter of the next word still counts.